The short-term attendance dialog has no test covering claiming a day's reward. I want a check that taking today's reward gives the item from the event data (day 1's food crate), shows the confirmation popup and removes that day's claim button. Taking a second reward the same day must not be possible, because day 2 should wait for tomorrow. The test must also leave the player's inventory as it found it, since other tests count items.

The test class already drives the game through GameSession.Run with click, wait and show commands, and it returns home at the end. I am adding an attendance test the same way: go home, open MainButton_02, then Bm_Button_1_02, and check the screen dump. The dump should list Day 1 with its receive button and "Food crate" at count 1, followed by Day 2 with "Iron crate" and no button.

After clicking Btn_Receive_01 I want the whole effect pinned down. The popup should read "Attendance reward of day 1 received.", the button should be gone, and the server-side user should have AttendanceRewardCount at 1 and one more of item 1011. The client Inventory should also show the new count, which arrives asynchronously, so I poll for it with GameSession.WaitFor rather than reading it once. For the same-day case, clicking Btn_Receive_02 should give the runner's "nothing active by that name" message and leave the count at 1. That checks both the UI and the server state.

Cleanup matters because the inventory tests count the player's items. Before the clicks I record the crate count (TryGetValue, so a missing entry counts as zero) and whether 1011 was already in NewItems. Afterwards I take one crate back through Servers.Game.GiveItem with -1. If the item was not new before, I drop it from NewItems again, then wait for the client count to return to the original. I am leaving AttendanceRewardCount at 1; that is probably fine, but whether other tests depend on it still needs a look.